The administrator list screen and the manager list screen are backed by two view models that are near copies of each other. Both have the same back and add commands, the same name search, the same "no data" flag, the same load from the server and the same tap-to-open-settings handling. Every fix to one has to be repeated in the other by hand, and the two already differ in small ways, such as the misspelled selection handler on the administrator side. Both screens should share one implementation of this behaviour while looking and behaving exactly as they do today.

Right now AdministratorViewModel owns everything directly. It defines EntryChanged, BackCommand and AddCommand, a public StoreEmployees list and a NoData property. The add action checks App.IsConnected, pushes AdministratorSettingPage with an AdministratorSettingViewModel built from null for add mode, and reports failures through Crashes.TrackError and the crash alert. LoadAdminsAsync also checks connectivity and then reads the first AccountAuthData entry for the account ID and key. It calls GetAllAdministratorAsync and, when the result isn't null, points both AdministratorList and StoreEmployees at the returned list. TextChangedAction reloads when the box is empty and otherwise filters StoreEmployees by a case-insensitive substring match on AdministratorName. ManagersListViewModel repeats all of this for Manager, with only the element type, the service call, the name field and the settings page changed.

I'm pulling the shared parts into an abstract generic base, PeopleListViewModel<TPerson, TResult>, which derives from BaseViewModel. The commands, StoreEmployees, NoData, the add action, the load, the text-changed handling, the filter and the selection handler all move there. What differs between the roles becomes a small set of hooks. People gets and sets the shown list, and here it maps onto AdministratorList. GetAllPeopleAsync makes the service call, ListOf pulls the list out of the service result, NameOf gives the field the search matches, and PushSettingsPage opens the settings screen. The add path in the base calls PushSettingsPage with null, so the administrator override passing its argument straight into AdministratorSettingViewModel keeps add mode as before. The manager override can keep its own two-argument null construction.

There are other ways to do this. One is to fold administrators and managers into the code-name list base being written for jobs and departments. That one speaks of records and settings pages for a different kind of data, so I'm keeping a parallel base for people instead. The other is a set of helper methods the two view models call. That would still leave each class declaring its own commands and properties, which is most of the repeated code. An abstract base removes that.

The public names XAML binds to have to stay reachable. AdministratorList and AdministratorSelectedItem stay in the subclass with their current names. EntryChanged, BackCommand, AddCommand and NoData keep their names in the base. StoreEmployees keeps its name too, in case anything outside reads it; that still needs a look. LoadAdminsAsync stays public and now just delegates to the base load, so whatever calls it probably needs no change. The AdministratorSelectedItem setter keeps its reset logic and calls the base ListviewItemSelected instead of the misspelled private one. That base handler must keep ignoring null, because the binding echoes the reset back as null.

Construction order matters too. The base constructor sets IsLoading and wires EntryChanged before the derived constructor resolves _administratorService. That works only because nothing calls GetAllPeopleAsync until a load or a keystroke happens after construction. BackCommandAssetCommand is probably inherited from BaseViewModel, and that is worth confirming. The manager view model gets the same treatment, and the unseen lower half of the base needs checking against what I've described.

A test should hold both screens to their current behaviour. Search should be case-insensitive on any part of the name. A null service result should leave the list as it was. A null selection should open nothing. Add with no connection should show the network alert and open nothing. Add with a connection should open the settings screen in add mode. Tapping a row should open that person's settings.